Fairies are meant to fly, but today they are as earthbound as any other race. A Fairy should take off with the F key, climb while the jump key (Space) is held, and press F again to stop flying. Stopping should bring the Fairy gently back to the ground, not drop it like a stone, and it should come to rest on the ground. The Tough feat check also proves too strict about current health and needs loosening.

The race behaviour for Fairy needs a flight mode wired to input, probably in the Fairy race code and the player movement handling, which still needs a look. Flight toggles on a key press rather than a console command because players have to use it while moving. When flight ends, the Fairy glides down slowly rather than snapping straight to the ground, so landing does not look like a fall and the descent can be seen. To test this I drive real input. A small Press helper holds a key for one frame, then releases it for one frame, so the game sees both the down edge and the release. I hold Space through a 60-frame run after take-off and expect the player to be off the ground and more than 2 units above the ground height from ZoneSystem.

After a second F, 60 frames later the height must lie between the ground and one unit below the peak. That proves the Fairy is descending, not hovering and not dropping through the terrain. After 600 more frames it must be on the ground, at the ground height to two decimal places. The race is reset to none in a finally block so a failure does not leak into other tests.

The existing Tough test expects current health to equal the raised maximum. Granting the feat may raise only the maximum, so that is fragile. I loosen it to accept any current value while still pinning the maximum at before plus 30, and I add a trailing comma so a longer number cannot match by its prefix.